The nano beam's per-shot hit state uses opaque field names (abqs through abqy). Because of this, the beam weapon code and the fire dispatcher that feeds it remote hits are very hard to read or change safely. It is not clear which flag means "beam started", which means "hit a teammate", or which one gates damage. I want these fields to have names that describe what they mean, used the same way everywhere the hit state is read or written. Beam behaviour, networking and visuals must stay exactly as they are.

Today `NanoBeamWeapon` fills a `BeamHitState` each tick and passes it along three paths. It goes into `NanoBeamStateData` for the network command, into the graphics controller through `UpdateBeamVisuals`, and back through `SetHitTarget`. The dispatcher also builds the same object when a remote beam hit arrives. Every field has an unclear name. From the assignments I can work out what each one means. `PopulateRaycastInfo` resets abqs, abqu and abqv to false and abqy to `TargetType.Environment`. On a hit it sets abqs to true and abqy to the result's target type. For damageable targets it sets abqv to true, abqt from `result.hitSelf` and abqu from `result.hitOwnMachine`. The update method assigns abqw and abqx directly from its `started` and `stopped` parameters.

So the meanings are clear enough to name: abqs is hitSomething, abqt is hitSelf, abqu is hitTeamMate, abqv is hitTarget, abqw is started, abqx is stopped, and abqy is targetType. Every other read of these fields agrees with that mapping. `SetHitTarget(!message.abqx, ...)` reads as "not stopped". `TickShotCooldown(abqv && !abqt)` reads as hit a target and not self. The melt/heal split branches on abqu, teammate or not. When abqs is false, the distance falls back to the aim point. For hitTeamMate, the source field is `hitOwnMachine`. I'm naming it for how the weapon treats it, as the branch that chooses heal over melt. I'm leaving `m_ShotContext.isReflected` fed from the same flag exactly as it is. This is a rename, not a behaviour change.

I'm renaming the fields in place rather than adding readable properties that wrap the old ones. Wrappers would leave two names for every flag, and the unclear ones would keep showing up at call sites. The dispatcher writes the fields directly, so one consistent set of names across the type and all writers is the cleaner result. The `BeamHitState` declaration itself has to change. So does `WeaponFireDispatcher`, which sets stopped, hitTeamMate, hitTarget, hitSomething and targetType on remotely received hits. Any other reader, such as the beam graphics controller that receives the message in `BeginBeam`, probably touches these fields too and still needs a look.

The point that needs care is the `NanoBeamStateData` constructor in `SendBeamMessage`. Its arguments are passed positionally in the order abqs, abqt, abqu, abqv, abqw, abqx, abqy. I have to keep exactly that order with the new names: hitSomething, hitSelf, hitTeamMate, hitTarget, started, stopped, targetType. A swap of two bools would still compile and would quietly corrupt the wire format. The parameter names on that constructor are worth checking too, so they line up with the new field names. I also want to confirm nothing serialises or looks up these fields by name through reflection. If something does, a rename would break it at runtime rather than at compile time.

The edge cases are the places where flags are overwritten after the raycast. When a teammate is hit, hitTarget is recomputed from `m_TargetingModule.HasTargets` and hitSomething is forced to false. When `hitProtected` is set, both hitTarget and hitSomething are cleared. The rename must keep these ordered writes exactly. A protected hit has to keep suppressing the cooldown tick and the melt/heal bookkeeping, and the distance fallback to `Raycast.aimPoint`, which is checked before the override, has to keep not applying to it.

For tests, I want to pin behaviour rather than names. Start from a `BeamHitState` with each flag set on its own and check the following:
- `NanoBeamStateData` receives the values in the same positions as before.
- A message with only `stopped` true still stops the beam and clears the hit target.
- A teammate hit on a damageable target still takes the heal branch, and a protected hit clears hitTarget and hitSomething.
- A dispatcher-built remote hit still reaches the listeners with hitTarget and hitSomething true and the given target type.

A round trip of the network message would catch any ordering mistake.